This grid widget no longer builds. Its column definitions now carry their colour and format as the table-model enums, and `TelsatixField` now lives in the Telsatix data namespace. The file still expects the older SDK enums and places. The fields setter also uses a loop variable called `field`, which newer C# compilers read as the property's backing-field keyword inside an accessor. The widget should compile again and behave exactly as before. Fields should be sorted into Iwencai/Telsatix, local-deal and indexed columns the same way.

The file aliases `FieldValueColor` and `FieldValueFormat` to the `Weldalio.Sdk.ModuleModel` enums. The column definitions it reads now hold the `Weldalio.Table.BaseModel` enums, so every place that passes a definition's colour or format mismatches. I have two options: convert at each call site, or point the aliases at the table enums. The SDK already gains overloads of `Convert` and `IsChangeBackGroud` that take the table enums and map them by name through `ToSdkFormat` and `ToSdkColor`. So swapping the aliases is enough, and the call sites can stay as they are. The other widgets get the same alias swap for consistency. One edge case comes from that mapping: a table enum name the SDK enum lacks falls back to text formatting or the plain colour. I should check that no column relies on such a name.

I also import `Weldalio.Sdk.Datas.Telsatix` alongside the `TelsatixField` alias, because the type and its relatives moved there. I add a `StockNameCache` alias for `Weldalio.Sdk.StockNameQuery.StockNameCache`, since the file probably uses that name unqualified and it would otherwise not resolve.

The loop inside the fields setter declares `foreach (Field field in value)`. In an accessor, `field` is now a contextual keyword for the backing field, so the local variable either clashes with it or gets read ambiguously. Writing it as `@field` keeps the exact same local variable without renaming. That keeps every use — the `is IwencaiField || is TelsatixField` test, the casts to `QuoteField` against `OptionalTime`, `OptionalPrice` and `OptionalProfit`, and the `DataColumnIndexs` and `ColumnDefinitions` lookups — unchanged in meaning.

A test should feed the setter a mix of Iwencai, Telsatix, optional quote and ordinary fields, including a duplicate. It should check that each field lands in the right collection and that the duplicate gets no new column entry and just advances `count`. It should also check that a column's format and colour render the same as before the enum switch.